The data layer classes set up their data adapter and look up column ordinals in GetDataAdapter and GetOrdinals, but code outside the class hierarchy cannot call them because they are protected. Code such as tests needs to call both directly, for example to confirm each class's adapter and columns still match its stored procedures.

Each data class overrides GetDataAdapter, which builds mDataAdapter and its commands. In this class the delete command gets a RowVersion timestamp parameter. Each class also overrides GetOrdinals, which reads column indexes from mDataSet.Tables[0] and throws when a column such as TaskChangeGUID is missing. Both are protected, so only the base class and its derived classes can start them. I want them public. C# requires an override to keep the accessibility of the member it overrides, so the base declarations probably have to become public as well. Then every derived class in Ep, Gen, Elec, Weld, Spc, HVAC and the rest has to change in the same step, or the build fails.

I considered internal members with a friend assembly, or a public wrapper on the base class. Both keep the overrides hidden but add indirection. Making the members public is the plainest route, and the method bodies stay as they are. A test should build an adapter through GetDataAdapter and check that its commands are set. It should also fill a dataset that lacks a required column, call GetOrdinals, and expect the exception that names that column.